When a .csv file is connected as a database, its numeric columns are not handled as numbers. Filtering a quantity column with "> 6" should keep the rows whose value is greater than six, such as 7 and 12. It should skip a row whose cell is blank. Today it does not give that result, so number filters on CSV data are unreliable. The wanted outcome is that a CSV column whose non-empty cells all read as numbers behaves as a numeric column when filtering, with blank cells left empty. Other columns stay text.

The reader builds each table in BuildTable. It picks a column's type from the values the reader returns and skips only null or DBNull when it infers that type. For a CSV, ExcelDataReader probably hands back every cell as a string. So a "数量" column holding 7 and 12 never becomes numeric, and any empty cell also counts as a string. The column ends up typed as string. A filter of "> 6" then compares text, and "12" sorts before "6". The equality filter in the existing test works only because "5" = "5" matches as text too.

I'll pass a csv flag into BuildTable. During inference, an empty string is skipped like null. For a CSV, a string that double.TryParse reads with NumberStyles.Float and the invariant culture is treated as a double. I won't parse strings from .xlsx sources, because a cell that Excel stores as text is text on purpose. I use the invariant culture so the result doesn't depend on the machine's locale. When filling rows, a non-string column needs its raw string values turned into the column type with Convert.ChangeType under the invariant culture, and empty strings become DBNull. Otherwise assigning "7" to a double column fails, or depends on culture. The header comment should also change to say that only non-empty values decide the type, and that CSV text that reads as a number counts as a number.

For the tests, I'll move the filter dialog steps into a Filter helper so both filter tests share them, and keep the existing "=" test. The new test writes a small CSV with values 7 and 12 and a blank quantity, then filters "> 6". It should pin down that exactly 苹果 and 梨 remain, in order. That shows 12 compares as a number, and shows the blank row neither breaks the column's typing nor matches the filter.